No test currently checks that a page built on the shared base page loads both the base page's XAML (the header logo) and its own XAML, and that its bindings resolve against its view model. A regression here would break every screen, so a test should catch it.

The loader tests so far build a plain ContentPage from inline XAML. They never cover a real app page whose base page has its own markup. LoginPage is a good case. It inherits from BasePage, which supplies the header with the LogoImg TintedImage, and its own XAML binds UsernameEntry to {Binding Username}. I'll set up a fresh demo phone with TestHub.NewPhone("dem001"), then construct LoginPage with an EXAppViewModel(false) and a username. Calling the constructor directly, without starting the whole app the way the new home page tests do, keeps the test focused on loading.

The test should check two things. First, that FindByName finds LogoImg and its Source reads "LOGO", which shows the base markup was applied. Second, that UsernameEntry's Text equals the username passed in, which shows the page's own XAML loaded and its binding reached the view model. If the base XAML ends up replacing the derived page's content, or the other way round, one of the two lookups fails.